The bulletin calculation code in the Calcul.Dossier.Bulletin namespace does not build. Some of its using directives probably point at namespaces that are unavailable or that make table type names ambiguous. The annual hour-based forfait check names a contract unit member that does not match the enum. Callers that have no regularisation period cannot call the entry point without passing one. The project needs to compile again, and behaviour must not change: annual hour-forfait contracts still take their dedicated branch, and callers can leave out the regularisation period.

Right now this file brings in BRIDATO.PaieExpert.Calcul.Param and BRIDATO.PaieExpert.Calcul.Simulation. Nothing here seems to need them, and they probably clash with or hide the Gestion.Dossier table types the file uses. The file already pins BRIDATOEnrVariable, BRIDATOTableVariable and the Evt_acquisition_cp types to Gestion.Dossier through alias directives. So I will drop those two usings and alias BRIDATOTablePenibilite and BRIDATOTableParam_evenement the same way. A blanket using of Gestion.Dossier is the other option, but it risks the same kind of ambiguity the existing aliases avoid. The neighbouring files are getting the same using cleanup and explicit aliases, so the approach stays consistent across the namespace.

The forfait check compares contrat.sUniteMesure to BRIDATOEnrContrat.UniteMesure.ForfaitHeures. That member name does not line up with the enum, which uses ForfaitHeure, so the check fails to compile. I will use the right member name. The condition keeps its meaning: it is true when the unit is hour-forfait and sTypeForfaitHeures is Annuel, and then the code applies the January-start logic based on DateNotifRupture or the start of the period. It is worth checking that EnumEnChaine(ForfaitHeure) gives exactly the string stored in sUniteMesure. If it does not, the branch will quietly never run.

The parameter periodeRegulChaine comes before the optional variablesSimul, so callers without a regularisation period are stuck. I will give it a default of "". I pick an empty string over null so that any code that trims or compares the value does not hit a null. I still need to confirm how the method body handles an empty value. Most likely it treats it as "no regularisation", but I should look before relying on that.

Tests should cover three things. First, an annual hour-forfait contract goes into the forfait branch, and a non-annual one does not. Second, calling without periodeRegulChaine gives the same result as passing "" explicitly. Third, the code that reads penibilite and event parameters still resolves to the Gestion.Dossier tables.